In the data services code, some local variables have names that say nothing about what they hold. The UINT branches in two switch statements use `uint1`, and the split-factor parser uses `value1` and `value2` for the two halves of a ratio. Please rename these so the code is easier to read and review. Behaviour must not change.

Two switch statements handle FieldTypeEnum.UINT. Each casts field.FieldType to UInt into a local called `uint1`. One then stringifies `.Value` into retVal, and the other assigns `.Value` to fieldValue. The "1" suffix suggests there are others, but there is only one in each case block, so I'll call it `uInt` in both places. Each case already reads through the local, so only the name and its use change. `uInt` differs from the `UInt` type only by case, which C# handles without trouble, and it matches how the type is written.

In the split-factor parsing, a string containing ":" is split. If there are exactly two parts, both go through double.TryParse, and retVal becomes the first divided by the second. Calling them `numerator` and `denominator` makes the ratio plain at a glance. I'm keeping the current-culture TryParse and its comment exactly as they are, and I'm not touching the division, since this is meant to be a pure rename. No other file should need to change, because these are all locals. Existing tests should pass unchanged. At most, a test could confirm that "2:1" still gives 2.